When a search container's query refinement is copied down to its contexts, every context ends up with the last context's Identifier as its EngineID. Each context should keep its own EngineID. The container's QueryModifications also cannot be read back, so it does not round-trip as a data contract.

Right now the QueryModifications property on the container has only a setter. In the setter, after blanking EngineID at the container level, the code hands the same IRQueryRefinement instance to every context in ContextSet and then overwrites EngineID on it. Because every context holds that one object, each assignment overwrites the previous one. When the loop ends, all contexts report the last context's Identifier. With no getter, callers and the data-contract serializer cannot read the refinement back either.

I'll give each context a shallow copy through a small internal MemberwiseClone helper on IRQueryRefinement. Each copy has its own EngineID field but shares the facet set and refinement info, which stay common to all contexts. A deep copy would duplicate data that is meant to be shared. One side effect: EngineID is set on the container's object before the loop and is no longer changed by it. So the container keeps the empty string it was given, which is what REST consumers expect. I'm also adding a getter. A test should round-trip a container with two contexts. It should assert an empty container EngineID and per-context EngineIDs both before and after serialization, and that facets, ordering and refinement data reach every context.